The player's "show" dump lists a window's children in an order that does not match the prefab hierarchy. The pay window puts btn_Pay ahead of the ali and weixin toggles, so tests pin down an order the real game never shows. Dumps should follow the prefab's sibling order.

The pay-flow test in ShopJobTests expects PayWindow(Clone)/btnList to print btn_Pay first, then ali [off] and weixin [on]. That order probably reflects when the harness creates or registers the children, not where they sit in the prefab. In the prefab the two payment toggles come first and the pay button comes last. Other dumps have the same drift, such as connect against name in the Bluetooth grid and the LoginWindow children. So the fix belongs in how instantiated objects keep their sibling order. Reordering expectations test by test would only hide the fault.

Once the order is fixed, this test needs its expected btnList string rewritten as ali [off], weixin [on], then btn_Pay. The discountname, Fixed and order-form checks should not depend on sibling order and can stay as they are. The assertion should fix the exact order, including the toggle states, so that a regression in hierarchy order fails loudly. A check that only looks for the same names in any order would miss it.